The discount/surcharge `TipoValor` reads back differently depending on input. The text "%" or "$" reads back as a `Tipos.TipoValor` value, while the enum reads back as the symbol. `ValorOtraMoneda` can come out with a comma under comma-decimal cultures. Both should always hold the symbol and dot-separated text.

In the `TipoValor` setter, the string branches assign `Tipos.TipoValor.Porcentaje` or `Tipos.TipoValor.Peso`. The enum branch below them assigns "%" or "$". So the same logical value is stored in two forms, and anything reading `_TipoValor` has to handle both. The enum branch already stores the symbol, and the comment describes the property as symbol-or-enum input. So I make the string branches store "%" and "$" rather than turning everything into the enum.

`ValorOtraMoneda` parses with `Decimal.Parse`, rejects negatives and keeps the raw decimal. When formatted later under a culture whose separator is a comma, it would print "12,3456". I store `numValor.ToString()` with `this.separador` replaced by ".", the pattern `_FactorImpuestoAdicional` uses. The negative check and the `FormatException` message stay as they are. `_TasaImpuesto` gets the same treatment. Tests should cover all four `TipoValor` inputs reading back as the symbol. They should also check that, under a comma culture, `Valor` "1500.25" and `ValorOtraMoneda` "12.3456" read back unchanged. I should confirm how the parse itself behaves in that culture.